When the update service is unreachable, the update acceptance form has no test that pins down what happens when it opens. Opening it should fail with a SERVICE_DOWN error the caller can display, not hang or crash unclearly. That behavior needs a regression test.

The current U3 test builds an AppServiceClientWrapper against a local URL where nothing listens. It checks that GetAppUpdateInfo returns one SERVICE_DOWN error with RetryNumber zero. That covers the wrapper, but not what the user actually meets: frmUpdateAccept being constructed while the server is down. I want the test to go through the form, so it checks that construction throws a GenericException whose Code is SERVICE_DOWN, which Main probably catches and shows.

To make the service unreachable, I'll stop the fixture's own server rather than point at some other port. That way the form uses its normal configured endpoint. The fixture is shared, so I restart the server in a finally block to keep later tests from seeing a dead server, even when the assertion fails. The retry-count check has no place at the form level, so it goes. The rename makes the test name say what is now being checked.